The adapters still live under the old Zenletia.Syrinex namespace and import Syrinex namespaces, while the product is being renamed to Aggiorno. The text-fragment merger base class should move to Zenletia.Aggiorno.Adapters and reference the renamed namespaces, so it keeps compiling alongside the renamed code.

This file holds the base class that merges text fragments for given text files. It declares itself in Zenletia.Syrinex.Adapters and pulls in Syrinex namespaces for MemoryStorage, Utils, PrettyPrinters, Services.Interaction.Engine and TextChanges. The rest of the project is moving those namespaces to the Aggiorno root. Once they move, these usings no longer resolve and the file stops compiling. I only change the root segment from Syrinex to Aggiorno in each using and in the namespace declaration. The rest of each path stays the same, and System and System.IO are untouched. I could add an alias or a shim namespace instead, but that would leave two names side by side, so a clean rename is simpler.

The sibling adapters get the same treatment. One of them also drops a using for SyrinexMessagesErrors and changes an interface to IAggiornoServiceProvider. So I still need to check this file's body for any fully qualified Syrinex type names or Syrinex-prefixed interfaces. Names like "Syrinex.css" in other files are strings and stay as they are. The test is simply that the whole solution builds. Callers that look up merger types by their full namespace name, perhaps through reflection or configuration, probably need a check too.